The recommend-users behaviour is pinned only by a test that calls GlobalInfo.RecommendUsers directly. Nothing checks what users actually see. The recommend form should list the members of the list named by the "RecommendListId" setting, in the list's member order. That on-screen behaviour needs a test.

At present a test elsewhere asserts that GlobalInfo.RecommendUsers("RecommendListId") returns keys 2 then 1 for a public list 50 whose members are 2 and 1. That ties the test to a helper rather than to the form that uses it. It probably also blocks reworking how frmRecommend loads its users. I'd rather assert on what the form shows. I'll move the scenario into this test class: same fake site, same list and setting. After signing in I open frmRecommend and read the Tag of each item in its lvUser ListView as a UserInfo.

The test should pin the order as well as the membership. The list deliberately puts user 2 before user 1, so getting ids 2, 1 back proves the list's order is kept rather than ids being sorted. I'll drop the old helper-level test so the scenario lives in one place. Whether RecommendUsers itself stays or changes still needs a look.